ModeInfo.TryParse and MappingInfo.TryParse report success when the input has the wrong number of semicolon-separated features. They return true together with an all-zero or empty default result. Callers cannot tell a real parse from one that was skipped.

Both methods should return false whenever the feature count is wrong, as they already do for bad numbers. MappingInfo's hash code also disagrees with its Equals. Equal mappings that differ only in controller indexes should produce the same hash, so they behave correctly in dictionaries and sets.

In ModeInfo.TryParse, the input is split on semicolons, and empty segments are dropped. The fields are read only when FeaturesCount equals the segment count. After that, the method returns true whatever the count was, so only exceptions from int.Parse or from indexing lead to false. MappingInfo.TryParse has the same shape, and its comment says outright that a wrong count still returns true with the empty default mapping. The fix is to return the result of the count comparison itself. The result stays the all-zero default, so an existing caller that reads it on failure still gets the same values. The catch paths are unchanged. I considered throwing or adding a separate validation step, but that would break the Try pattern. A false return is what callers already handle.

GetHashCode multiplies ControllerIndexFirst, ControllerIndexSecond and (int)Manner. Equals skips the controller indexes, so two equal instances with different indexes can hash differently, which breaks hashing contracts. A Single manner with value 0 also makes every hash 0. Hashing only (int)Manner fixes the contract, because Equals always compares the manner. It is a weak hash, and Single instances still all share one value. Adding list contents would be tempting, but I would need to check exactly how Equals compares the lists before folding them in, so I keep it minimal.

The tests should pin down a few cases. A six-feature mode string must now give false while XRes stays 0. A mapping string with too few features, such as only the first controller and the manner, must also give false. The existing bad-number cases should still return false. The comments next to both returns need rewording to match the new behaviour.